On Mono, moving from one address to another in the address book corrupts data. The values of the newly selected address get written into the address that was shown before it. Switching addresses should only display the new row and leave every other row untouched.

Before rebinding, the Address control clears the DataBindings of each text box: tbName, tbCompany1, tbCompany2, tbZipCode, tbCity, tbStreet, tbFax, tbPhone and tbMail. Then it adds new bindings to _row. On Mono, clearing does not fully detach a Binding. It stays subscribed to its control, so when the new bindings push the next row's values into the text boxes, the old bindings write those values back into the row they were bound to. I can't stop Mono from keeping the listener. What I can do is set DataSourceUpdateMode to Never on every existing binding before calling Clear. After that, any leftover listener has no way to write. This touches only bindings that are about to be dropped, and it does nothing when a control has no bindings, as on first load. Removing each Binding by hand would likely hit the same Mono behaviour, so it wouldn't help.

On the form, dgvAddressBook_SelectionChanged should also exit when _inEditMode is set. That way a grid selection change can't swap the row underneath an edit in progress. A test should select address A, then address B, and assert that A's fields are unchanged. It should also check that edits to B still write through to B.